The static Convert method on SbpCommGMO collects its results in a local variable misspelled "Resulg". The typo makes the method harder to read and search. Please rename it to the intended spelling without changing what the method returns or how it builds the list.

Convert takes an SbpComms and creates a list named Resulg. It builds the two lookup dictionaries once, from SbpCommTypesLookupResolver and SbpCommItemTypesLookupResolver. Then it adds one SbpCommGMO per entry in Comms.Items and returns the list. The only problem is the local's name, which is a typo of "Result". I am renaming the declaration, the Add call inside the loop and the return so all three uses stay consistent. Because the name is local to the method, nothing outside it can refer to it. No callers, other files or the public signature need changes.

I keep the resolver calls, the loop and the constructor arguments exactly as they are, since the intent is naming only. No new test is needed. Any existing coverage of Convert should still show one SbpCommGMO per item, in the same order, after the rename.